The main menu's Help button shows whatever tutorial matches the mode played last. After a bomb-mode game it opens the bomb demo, and skipping that demo drops the player into Game still in bomb mode. Help should always show the general classic tutorial.

Today MainManager.HelpBtn帮助 plays the button sound, sets IsHelp是否自己进入帮助 to 1, and loads the Help scene. It never touches GameMode游戏模式, so the tutorial HelpManager picks depends on whatever mode the player last chose. With mode 3, the bomb mode, the player probably gets the bomb demo. That demo appears to leave IsHelp set and then load Game in bomb mode. That is the wrong tutorial, and it leaks into the next game. The smallest fix is to set GameMode游戏模式 to 1 (classic) in HelpBtn帮助 before loading Help, and to update its summary comment to say so. Changing HelpManager to ignore the mode would be wrong, because the per-mode demos are probably entered from elsewhere on purpose.

The test should set the mode to 3 and sign in. It should then press Help and check that HelpManager.isHelp is true and that IsHelp has been cleared to 0 by then. After that it should skip via the Skip button and assert that the scene is Game, the mode is 1, and no engine errors were logged.